Importing a shelves export goes wrong when a row has an empty field. Later fields shift position, so the title, year or last column (the disk type) come from the wrong places. That row's movie ends up with the wrong data or fails to import. Every row should map its columns correctly, empty fields or not.

The loop over _titlesAndIDs skips the header and splits each line with StrIn using StringSplitOptions.RemoveEmptyEntries. It then takes values[4] as the title, values[11] as the year and values[17] as the last field. Empty entries are dropped, so a blank field before any of those indices shifts everything after it down by one. The title, year or final column then comes from the wrong field. Once enough fields are blank, values[17] probably falls past the end of the array. The comment even admits the indices count only non-empty fields, which cannot be right for a fixed-column export.

I'm switching to StringSplitOptions.None so empty fields stay in place and the indices match real column positions. Any other split of the same export probably needs a look for the same option. An empty title or year field will now come through as an empty string, so CheckValidYear and GetTitleRemoveBracketInfo may get "" where before they got the next field. The test should add a row with one blank field between columns. It should assert that the title still imports and that its disk type, taken from the last column, stays correct.